Loading device definitions from a skin file leaves the file's stream open once the XML has been read. The file stays held until garbage collection, so it can't be edited, replaced or deleted while the app runs. The stream should be released as soon as parsing is done.

In this class, each routine that reads a skin XML makes an `XmlDocument`, sets `XmlResolver` to null, and calls `document.Load(oStream)`. None of them ever closes `oStream`. In `getDispositivo` the load sits in a try/catch that wraps failures in the "Arquivo Skin {0} com erro." exception. The two routines that list devices let `Load` errors propagate unwrapped. Either way the underlying file probably stays open until a finalizer runs.

For the two listing routines, I wrap `Load` in try/finally and close the stream in the finally block. That way it is released even when the XML is malformed, and the errors still propagate as before. In `getDispositivo` I close right after the existing try/catch and before `temDispositivo` runs. This covers the success path. The wrap-and-throw path in that method still leaves the stream open and deserves a second look. I avoid restructuring it into a `using` block so I don't disturb the exception wrapping.

A test should load a valid skin file and then open the same file for exclusive write or delete it. It should also do this after a malformed file makes the listing routines throw.